In the album button script, the component that displays screenshots is held in a field named `ss`, which tells a reader nothing. Like other scripts in the project that use cryptic local names, it should use a descriptive name so the code is easier to read, with behaviour unchanged.

The `ShowAlbum` script caches three things in `Start`: the menu animator, the menu panel mask, and the `ShowScreenshots` component found on the "ScreenshotPlaceholder" object. That last one is stored in a private field called `ss`. When the button is pressed, the handler sets `isHiddenMenu` to true, deactivates the mask, and calls `ss.OnButtonPress()`. The name `ss` says nothing about what it refers to. The project has the same kind of terse names elsewhere, such as `b`, `dm`, `count2`, and a toggle named after web view groups, and I am cleaning those up at the same time.

I am renaming the field to `showScreenshots` so it matches its type. I am not renaming the type, changing how the field is looked up, or switching to a serialized reference, because that would change behaviour and scene wiring. The field is private, so only its assignment in `Start` and the call in the press handler need to change. No serialized data is affected. A test only needs to confirm that pressing the album button still hides the menu, hides the mask, and forwards the press to the screenshot viewer.